When the live event panel is asked to render a new scene while an older scene is still loading, the newer request is dropped. The older load discards its now-stale result, and the panel shows nothing. The latest requested scene should end up loaded and displayed.

Today prepareLiveEventScene lets only one load run at a time. If a load is already in flight and a new name comes in, it just updates currentlyRenderedObjectPath. When the running coroutine finishes its resource request, it sees that currentlyRenderedObjectPath no longer matches its sceneName and yields out. Nothing ever starts a load for the newer path. The stale result is thrown away correctly, but the request that replaced it is lost. The fix is at that stale check: clear prepareCoroutine so the single-load guard no longer blocks, then call prepareLiveEventScene with currentlyRenderedObjectPath. That reuses the existing entry path and its guards instead of starting a second loader or cancelling the running one. The comment above the guard also needs rewording so it describes the follow-up load.

One edge case is Destroy3DScene changing the path. I still need to check what value it leaves there and whether prepareLiveEventScene returns early for an empty or null name. If it doesn't, the follow-up call could try to load nothing. Rapid repeated requests should collapse: each stale completion starts one load for the latest name only. A test should request A, then B before A finishes, and assert that B ends up instantiated and that prepareCoroutine ends up cleared.